The fight command screen only handles unit types from zhujiang up to gongjianshou. The army now also has qiangbing (spearmen), and the screen ignores them. They get no default command, no row of command buttons, and no entry in the army info panels. The player cannot order their spearmen or see how many they or the enemy have. Spearmen should be covered on all three the same way as every other unit type.

FightCommandController walks FightUnitType from zhujiang to gongjianshou in three places. In setup it fills _currentCommands with Wait. In the button refresh it reads each ArmyControl row by unit amount. In _refreshArmyInfo it writes the Amount text into the child at (int)type - 1. The comment warns that any type beyond that range gets no default command and no button row, and that is the case for qiangbing now. It is probably the new last value of the enum, since the loops simply raise their upper bound to it. I'll check the enum declaration to confirm that qiangbing follows gongjianshou directly, with no gap.

I could switch the loops to Enum.GetValues. But the child lookup by index still assumes contiguous values starting at 1 that match the hierarchy order, so that wouldn't remove the coupling. Moving the bound keeps the existing convention and its comment, which I'll update. The real edge case is the scene. ArmyControl and both army info transforms must each gain a qiangbing child at the matching position, or GetChild throws out of range. A manual or play-mode test should open a fight with spearmen and check that their row enables buttons when the amount is nonzero. The dictionary should start them on Wait, and both info panels should show the right counts.